The Decent Homes page compares the assessment type against enum members (Moderniso, Decency) that do not match the module-type values used elsewhere (HHSRS, DecentHomes, Both). As a result, Decent Homes-only and combined assessments probably get no result notification, or the page does not build. Each type should get its own compliance message.

After saving, the page picks a compliance notification by checking intDecentHomesType. The HHSRS branch is fine. The next two branches test ModuleDecentHomesEnum.Moderniso and ModuleDecentHomesEnum.Decency. It is unclear where those names come from. The other pages in this module branch on HHSRS, DecentHomes and Both, for the title, the nav buttons and which entities get saved. So these two checks probably never match, or do not resolve at all. The file also imports DralaVio.Core.Enums next to DralaVio.Core.Modules. If both namespaces define ModuleDecentHomesEnum, the name is ambiguous, so I'll drop that import and rely on the Modules one.

I'll map the DH2/DH3/DH4 check to DecentHomes and the objEntityDH.Compliant check to Both. That way each type reaches the message that reads its own data, and the branch order and message texts stay as they are. The sibling pages need the same renaming, including PartIndex. Tests should confirm that each of the three types reaches its own branch, and that HHSRS behaves as before.